Catalog addresses do not survive a round trip through text. A type filter or query value containing a backslash, especially one ending in a backslash like a folder path, comes back wrong after parsing. Accessory strings such as "Reports/Year?Type='File'" should also serialize back unchanged.

The parser probably treats the backslash as an escape character inside quoted values. If ToString writes the raw value, then "A\B" loses its backslash or gets misread on the way back. A value like "C:\temp\" is worse, because the trailing backslash seems to escape the closing quote. I want the writer to escape exactly what the parser unescapes, rather than loosening the parser, since other addresses may already rely on its escaping rules. Separately, writing an accessory address back appears to drop or mangle the plain path segments that come before the "?". I need to check how that part is rebuilt.

The test should round-trip a CatalogAddress through ToString and Parse. It needs a backslash in the middle of QueryTypeFilter and a query filter value ending in a backslash. It should also assert that CatalogAddressAccessories.Parse of "Reports/Year?Type='File'" writes back exactly the same string.